When two invoices share the same invoice number, the copy kept in Redis for one of them is overwritten by the other, and a send can transmit the wrong stored XML. Each invoice's stored copy should be kept separately, keyed by something unique to that invoice. Separately, building a package from XmlDocument objects that already carry an XML declaration writes files with two declarations, which are not valid XML. Package files should always have exactly one declaration, whether or not the source documents include one.

In both send paths the invoice is serialized with ToXml, stored in Redis under cabecera.numeroFactura, read back, and the read-back string is UTF-8 encoded into the request buffer. The invoice number is not unique. Two invoices with the same number, such as ones from different points of sale, collide on one key, so the later write replaces the earlier entry. The existing comment even notes this overwrite. Since the bytes sent are the stored copy, a concurrent collision could send another invoice's XML. The cuf is the unique code of each invoice, so I am keying on cabecera.cuf in both places, for the write and the read alike. I am also dropping the comment about overwriting. I still need to confirm that cuf is always filled in before these methods run, because a null or empty key would break StringSet.

In the package path, each XmlDocument is written to a file whose first line is a hand-written declaration, followed by xmldoc.InnerXml. InnerXml includes the document's own declaration node if one was loaded, and that produces a second declaration. Writing DocumentElement.OuterXml emits only the root element. It avoids checking for or stripping an XmlDeclaration node by hand and leaves the fixed header as the single declaration.

The tests should read the stored XML back by cuf and compare it to ToXml. The package test should load documents with an explicit UTF-8 declaration in front, so that the double-declaration case is actually exercised, and its name should say so.